Settings files store the pixel-per-cm factor and the document sizes as text in the current culture's number format. A file saved under a decimal-comma culture (such as Swedish) fails to load, or loads wrong values, under a decimal-point culture, and vice versa. Both separators should load the same values.

Right now the settings loader reads the count, then floatPixelPerCm, then count triples of X, Y and Name. Each decimal goes through Convert.ToSingle with the current culture. The writer uses ToString() in the current culture too. So a file only round-trips when the decimal separator is the same at save and at load. Under a mismatch, "2,5" probably parses as 25 or throws, and that either skews the sizes or sends the load into its error path.

I will leave the writer alone and make the reader tolerant. I replace ',' with '.' and parse with InvariantCulture. That keeps existing files in both formats readable with no format change. Since these are plain decimals, group separators are probably not a concern. The same pattern is repeated in several loaders, so each copy needs the identical edit. The writer's comment also needs updating. A test should check that "2,5" and "2.5" give the same value under both kinds of culture, and that the clamping still applies afterwards.